Three status bugs on characters. On the dedicated server, HP/MP regen is synced only when both health and mana regen are nonzero, so a unit with just one kind of regen never syncs. Damage-over-time never ends because its timer never runs out. In normal client mode, a missing damage popup stops the rest of the damage handling from running. All three should behave correctly.

The regen branch on the dedicated server requires `statistic.mana_regen != 0 && statistic.health_regen != 0` before it calls `DedicatePacketSender.HPMP_Regen` and `HPMPRegenSync`. A character with only health regen or only mana regen is skipped, and its clients never get the update. The intent is "either is nonzero", so the check should use OR. The comment should be reworded to match. The damage-over-time coroutine loops `while (0 < time)` and waits `interval` each pass, but never lowers `time`. It keeps subtracting `deltaDamage` forever. Subtracting `interval` after each wait fixes that. I keep the order of wait, then decrement, then damage, so every tick still applies damage, including the last one.

In `ClientMode.Normal`, the method returns early when `DamagePopup.instance` is null, before the miss check. That skips the code after it, which includes the Recovery/Use checks and the attribute color logic. I want the null guard applied only where the popup is actually used. So the miss branch tests the instance inline, and a single guard goes just after the Recovery/Use returns, before the color and popup work. I still need to look over the code between those points to confirm none of it touches the popup. Tests should cover a sync with only one nonzero regen, a DoT that stops after `time` runs out, and damage handling that still runs when there is no popup.